In the 2024 sample-data builder for the 770 input, the local variable holding the CDatiInput770_2024 object is still named for 2023, apparently left over from copying last year's code. Anyone reading it can mistake it for 2023 data. The name should match the year and type it holds.

Inizializza in the Anno2024.DatiInput namespace creates a CDatiInput770_2024, adds a CDatiInput770_2024_Condominio to its Condomini list, fills that condominium with withholdings built by CreaRitenuta, and returns the container. The container variable is called l_CDatiInput770_2023. Nothing else in the name refers to 2023, so the year is just a stale leftover. The 2023 values passed to CreaRitenuta and the 2023 date used for l_Data are data: they are probably the reference period covered by the 2024 form. I leave those alone.

The fix is a pure rename to l_CDatiInput770_2024. It touches the declaration, the Add call and the return. No other edit is needed because the variable is local and behaviour does not change. In the same cleanup I also give the Anno2023 ToString local "l" a more descriptive name. A test only needs to confirm that Inizializza still returns one condominium with the same withholdings as before.